Several source files in the RIO object types code, including this one, carry `using` directives for namespaces they no longer reference, such as Dso, Kernel, Navigator and ProjectDataServer. This adds noise and implies dependencies that aren't real. Those directives should go, with behaviour unchanged.

This file imports DRAVEVIO.PCM.PCMInterfaces.Dso, PCMInterfaces.Kernel, PCMInterfaces.Navigator and DRAVEVIO.PCM.ProjectDataServer, but probably nothing in its body uses a type from them anymore. The remaining imports cover PCMInterfaces, CDSInterfaces.TypeData, Connectivity.CDS, PCMInterfaces.Data, Utility.Exceptions and Utility.Logging. The stale directives make it look as though this code depends on the project data server and navigator layers. That confuses readers and gets in the way of any later effort to cut those assembly references. The same cleanup applies across sibling files in the RIO CDS and ICM code, including stray aliases like FB, Signal and LLN0.

I'm deleting only the directives and not touching any code, so the compiled output stays the same. The main risk is an extension method or an implicitly resolved type that comes from one of these namespaces. That would show up as a build error, not a silent change, so a clean build of the project is the real test. I still need to confirm that no project reference exists only for these namespaces before anyone drops it.